The test methods in JobTests carry numbered prefixes (J1_ through J5_) in front of otherwise descriptive names. The numbers add nothing and push the meaningful part of each name further right in test runner output. Each test should be named purely by the behaviour it checks, so the list reads cleanly and stays consistent as tests are added, removed or reordered.

The five [Fact] methods in JobTests are named J1_TypedChartOpensPlayerAndEmptyLineQuits, J2_ChartIsParsedPlacedAndCounted, J3_MusicAndMovieBesideTheChartArePlayed, J4_ComboAndScoreCountNotesPastTheBar and J5_EscapeGoesBackToTheMenu. The part after the underscore already says what each test pins down. The J-number only encodes an ordering, and xUnit does not run facts in declaration order, so the number implies a sequence that does not exist. It also forces renumbering whenever a test is inserted in the middle. I could keep the prefixes and pad them to sort better, or group tests with traits instead, but neither earns its keep for five tests in one class.

So I simply drop the prefix and keep the descriptive remainder. The bodies, the Text helper and the setup stay exactly as they are. The new names don't collide with each other. Because these are test methods, nothing in the codebase should call them by name. Filters or CI scripts that select tests by the old names could, so that is worth a quick search. No new test is needed. The existing ones should still be discovered and pass under their new names.